The value-conversion types have unreadable names. The kind enum and the integer-kind tag enum are examples, and so are the class and methods that use them. That makes the code and its tests hard to read and review. They need clear, descriptive names that say what each one means, while behaviour stays exactly as it is.

Two internal enums are at issue. One is the kind of a type as the base value class's kind lookup classifies it: Object, SByte, Byte and so on, up to ValueType, Reference and None. The other is the tag an integer value is created with, numbered to match the first. Both have meaningless names, and so does every method that touches them. My plan is to rename them TypeKind and IntegerKind, in step with Value, GetKind, FromObject and ToObject. The doc comments cross-reference each other, so I also fix them to point at the new names and not leave stale references behind.

Only names change. Member names and numeric values stay as they are, which matters because the conversion code casts raw numbers like (TypeKind)18 and (IntegerKind)15. Every user has to be updated: the conversion switch, the value classes, and the test aliases and assertions such as IntegerKind.Char. The existing tests should then pass with no change to their expected values.